In the test host, opening a smart icon's popup doesn't work. The popup is never registered or wired, so its submenus, misc bubble toggles, product text and tasks section are missing. A user editing an icon therefore cannot open the icon's tasks submenu, see the tasks already attached to that icon, or create a new one there. We want the icon's popup to open with its tasks submenu working. A task made from it should be stored against the icon and listed in the popup straight away.

Today the area setup registers popups such as TasksFilter, ManagePeople and InviteViaEmail, and builds several of them by hand with InPopup, Child, Set and Wire. There is no entry for the smart icon's popup, PopupCreateBubble. So when a BaseBubbleNodeController's EditMarker asks for it, the popup probably can't be shown, or it comes up without the serialized fields it needs.

I'll register it as "Bubble" and give it a setup block. The block supplies seven SubMenus, with the fifth named "Tasks" and the seventh "Chat" and the rest plain placeholders. It also fills SettingsTitles from those names, three MiscBubbleType toggles and two ProductText objects. Under a TaskTracker child I'll add the icon's own TaskTrackerTasks. I set its fields the way the other task lists probably get theirs: the shared task prefab, GetTaskMaxRetry of 3 and retry waits of 5, 10 and 20 seconds. I'll call Wire(tasks, 0) so it listens from the popup's first frame. Otherwise SetSubMenu(4) would show a list that never fetches or refreshes. I'm filling only the fields the popup needs and not building a full replica. It is unclear whether PopupCreateBubble reads other fields; that still needs a look if anything throws.

The test needs a floor with a colleague and an icon posted through the batch endpoint, then the floor reopened. It opens the icon's popup, turns on ToggleTasks and switches to submenu 4. It waits until the new-task button is interactable and NoTasks is shown, then creates a task assigned to the colleague. It should pin down three things: the task is stored by node with the SmartIcon node type and that assignee, exactly one row appears, and NoTasks goes away.